When the server starts, modules that initialize before race control, such as the network module's notification service, can resolve the system controller before race control has set it up. They end up with an instance that is never initialized and has no courses, so course status and control requests from those services fail. Every consumer should share the one controller that race control initializes.

At the moment the only way the controller reaches the container is through OnInitializedAsync. That method gets the BackplaneType and MaxSimultaneousCourses from ITimingControllerInterface, calls systemController.Initialize with them, and then calls RegisterInstance for IServerSystemController. The comment there assumes consumers only resolve it after that point. NetworkModule initializes earlier, though, so its NotificationService probably gets a different object when it resolves IServerSystemController. That object never has Initialize called on it, so _courses stays empty: CourseCount is 0, GetControllerForCourse returns null, and GetNextAvailableCourseNumber returns 0.

To fix it I will register ServerSystemController as a singleton in RegisterTypes and map IServerSystemController to that same singleton through a factory. Initialization then applies to the instance everyone already holds. This way module load order does not matter, and I do not have to reorder modules or initialize the controller lazily. I will keep the RegisterInstance call, since it re-registers the same instance and OnShutdownAsync resolves the controller through that interface. I still need to check that OnInitializedAsync gets systemController from the container and does not construct a new one. The comment should be rewritten to describe this. A test should resolve IServerSystemController before module initialization and then confirm that, once initialized, it is the same object and reports the expected course count.